Two problems need fixing. First, binary formatting gives wrong results when the requested width is the full 32 bits, because the top bit's mask behaves badly. Second, the MaxLength property of String data items is applied unchanged to every index of a multi-item node. MaxLength should be able to hold a per-index token list, just like other per-index properties, so each item gets its own length.

In the binary formatting path, the mask starts as a signed int built by shifting 1 left by iBinaryLength - 1. When iBinaryLength is 32, that sets the sign bit, so the mask is negative. As it moves right on each pass it probably sign-extends rather than walking a single bit. Making the mask a uint with 1u keeps the right shift logical, so exactly one bit moves across the value. The AND against the value may now need a cast or unsigned handling, and I should check that. Tests should pin down a 32-bit width with the high bit set, and narrower widths, which should be unchanged.

For String items, MaxLength is currently read as a plain value with null as the default. Other properties are indexed with nIdx through Parsing.getValFromTokenString. I will read MaxLength the same way, with an empty-string default. The existing null/empty check stays, so an absent length still means no limit. Tests should cover a token list giving different lengths per index, and a single value.